In readFillerData of TubeBasePlateDesign, the tube's profile height and width are read into locals named geometricalData2 and geometricalData1. Those names say nothing about which dimension each holds. Every default for plate size, bolt spacing and edge distances is built from them, so anyone checking whether a default uses the right dimension has to go back to the declarations each time, and a swap is easy to make or miss. The locals should be renamed to say what they hold. Every default value and all behaviour must stay exactly as it is today.

At the start of readFillerData I take the first input object of m_joint, cast it to IBeam, and read two values from its profile type. kProfHeight goes into geometricalData2 and kWidth goes into geometricalData1. After that the method reads joint parameters through JointDesignUtils.Utils.getJointParameter. Many of them use these two locals, or fractions and multiples of them, as defaults. PlateLength defaults to three times the width and PlateWidth to three times the height. VerticalDistance and VerticalEdge default to half the height. BoltsHorDistance and BoltDistAlongS1 default to the full height. Edge1Hor and Edge2Hor default to the full width. SideHorizDistance and SideHorizEdge default to half the width. BoltEdgeDist1 and BoltEdgeDist2 default to half the height.

The problem is that the numeric suffixes hide the meaning. Worse, the numbering runs against the order of the declarations: the "2" is declared first and holds the height. Someone reading a line like PlateLength defaulting to 3.0 * geometricalData1 cannot tell it is the tube width without scrolling up. Some of these pairings look surprising, such as plate length tied to width and plate width tied to height, and that kind of check is hard to do with opaque names.

I am going to rename the locals to dTubeHeight and dTubeWidth. The d prefix follows the Hungarian style already used in the fillerData fields, such as dPlateLength and dThicknessPlate1, and in nUseRealAnchor. I am keeping two separate locals rather than calling the profile getter at each use. Inlining would repeat the cast and lookup many times and make each line longer. Folding the values into fillerData fields would also go further than intended, since they are only inputs for defaults.

This must stay a pure rename. Each use of geometricalData2 becomes dTubeHeight and each use of geometricalData1 becomes dTubeWidth, with the same multiplier or divisor. I will not "fix" any pairing that looks odd, such as PlateLength using width, even if it is tempting. A change to defaults is a separate behavioural question that needs its own review. The locals are method-scoped, so no other code refers to them, and nothing outside this method needs to change. Parameters that don't use the tube dimensions stay untouched, including PlateShape, PlateThick1, UseRealAnchor, AnchorAssembly, BoltLayoutVert, BoltsHoriz, SideHorizLayout, BoltNoAlongS1 and WeldThick1.

The main risk is mapping a single use wrong, because the old suffix numbering inverts the declaration order. I will go through every default and confirm that the old "2" becomes height and the old "1" becomes width. The trickiest spots are BoltsHorDistance, which uses height, next to Edge1Hor and Edge2Hor, which use width. A leftover reference would fail to compile, so a clean build catches any use I miss but not a swap. Only the careful one-to-one mapping guards against that.

For a test, I would build a joint whose tube profile has clearly different height and width, with no stored parameters, and call readFillerData. The test should check each defaulted field against the expected expression: dPlateLength is three times the width and dPlateWidth is three times the height. dUpperVertDistance, dUpperVertEdgeDistance, dSideEdgeDistance1 and dSideEdgeDistance2 are half the height. dUpperHorizDistance and dSideDistance equal the height. dUpperHorizEdgeDistance1 and dUpperHorizEdgeDistance2 equal the width. dSideHorizDistance and dSideHorizEdgeDistance are half the width. Running the test before and after the rename should give identical results.